After adding a device through the connection dialog, the main window is notified to reconnect before the new device is marked as checked and before it gets the held Bluetooth transport. So it may fail to auto-connect, or open a second BLE link. The device should connect right away using the connection the dialog already holds.

Right now the dialog calls connectionSettings.AddDevice and then SaveSettingsWithNotify straight away. Only after that does it hand the held BLE transport to the device, clear _bleTransportHold, and set _resultDevice.Connection.HasCheckedConnect to true. The save sends a message that makes the main window connect marked devices. At that moment the new device has neither the mark nor the transport. Depending on how that message is handled, the device is probably skipped, or it is connected through a fresh transport while the held one is still owned by the dialog.

The fix is to move the save to just after the HasCheckedConnect assignment, still inside the try and before DialogResult = true. AddDevice stays first, because the device has to be in the settings before anything else. I'll extend the comment to explain why the order matters. A test should add a Bluetooth device and check that, when the notification is handled, HasCheckedConnect is already true and the device already holds the transport. A non-Bluetooth device, which never receives the transport, should still save and get marked.